The add-in-side command adapters are hard to read because they are full of casts that do nothing. In the method that turns an ICommandContract into an ICommand view, each QueryContract call first casts the contract to System.AddIn.Contract.IContract. Sibling adapters have similar casts, such as casts through object and casts of m_view to ICommand. One summary comment also names the wrong contract type. The goal is cleaner adapter code that behaves exactly as it does today.

ContractToViewAdapter asks the incoming contract, in order, whether it also supports ICommandExpanderButtonContract, then ICommandButtonContract, then ICommandPopupButtonContract. For each one it hands the result to the matching adapter. Every query is written as ((System.AddIn.Contract.IContract)contract).QueryContract(...). The parameter is already an ICommandContract, and the plain call to QueryContract is expected to bind to the same IContract member. If so, the cast adds noise and no behavior, and I can drop it. The order of the checks, the null tests and the casts to the specific button contracts all stay as they are. That order matters, because an expander button may also answer as a plain button, so the first match has to win.

The same cleanup applies in the sibling adapters, and I am keeping it purely cosmetic. I drop the (object) in casts like (ICommandBarViewToContractAddInAdapter)(object)contract, which are made only after an exact GetType check. I also drop ((ICommand)m_view) in the property forwarders, fix the summary that says ICommandButtonBarContract instead of ICommandButtonContract, and give the event-handler variables consistent names. Two things still need a look. I must confirm that the compiler accepts each direct class cast from the interface types, and that m_view's declared type exposes those members. A test should build each of the three button contracts and confirm the right view adapter comes back. It should also check that a contract supporting none of them still reaches whatever fallback follows.